Tapping to fire a defense missile, and triggering the super bomb at screen centre, do not reliably find the ground point. The ground raycast in PlayerAttackCtrl ignores the ground layer and can hit the wrong collider or nothing. Both should aim only at ground.

In UseMissile and in the SuperBomb coroutine, the code calls Physics.Raycast(ray, out hit, groundLayer). In that overload the third argument is maxDistance. So the groundLayer mask value is used as a ray length. The ray is cut off at some arbitrary distance, and it hits any layer, not only ground. The comment already in UseMissile says this. SuperBomb has the same call but no comment. A missile or bomb may then spawn on whatever collider the ray meets first, or not spawn at all when the ground is farther away than that number.

The fix is to pass a distance of Mathf.Infinity and move groundLayer into the layerMask slot, so the ray has no length limit and hits only ground. Both call sites need this, and the comment that is now wrong should go. There may be other raycasts in the project with this mistake, and that still needs a look. A test should check two things: with a non-ground collider in front of the ground, the hit point lands on the ground; and ground far from the camera is still hit.